On a schedule whose Unique IDs differ from its task IDs (renumbered or edited schedules, for example), the connecting path tool resolves the wrong task, or none at all, when the user enters a Unique ID. The same happens in other places that take a Unique ID, such as the 14-point pane's critical path focus task and Goto Unique ID. Every entry that accepts a Unique ID should find the task carrying that Unique ID.

Right now TryGetTask, the lookup in the run command, and the validity check that sets CanConnectingPathBeRan all index a project's Tasks collection directly with an integer parsed from the UniqueID text. That default indexer goes by position (the ID), not by Unique ID. On a fresh file where UID equals ID nobody notices. On a schedule where UID is ID + 3, typing 4 returns whatever task sits at row 4, and a Unique ID beyond the last row throws a COMException that we turn into null or "cannot run". The fix is to go through Tasks.UniqueID[...], which looks tasks up by Unique ID and still throws a COMException for a missing one. That means the existing catch blocks and null-returning branches keep working as they do. I'm not converting UID to ID some other way, because the UniqueID indexer is the direct COM route and fits the existing error handling.

The same mistake shows up elsewhere and needs the same fix: the Goto Unique ID box, the 14-point pane's UID-mode lookups and GetTaskByUniqueID, the dependency-analysis selection, and LastRanTaskUID. Where a comment says "index", I'll update it to say the lookup is by Unique ID. The ID-mode branch in the 14-point pane still boxes the value as object and should stay as it is. For tests, I'll use a renumbered schedule and enter Unique IDs 4 and 14. The test should check that the resolved names are the expected ones, that the path has the right tasks, and that the 14-point focus task is "System Test".